On the evaluation analysis screen, the result panel and its grid only show the preview's result during the same request that built it. When the page refreshes afterward, the result disappears and only the competences' grid remains. The result, with its title and series, should stay visible across the refresh the preview asks for.

Today S172 ('MUESTRA.RESULTADO') shows the title and the result's panel only when AV20SDTAnalisisEvaluacionResultado already has series, meaning only in the request where the preview filled it. The preview then asks for a refresh. On that later request the SDT is new and empty, so the panel stays hidden. The grid load probably reads the same variable, so it ends up empty too.

My fix is for S172 to fall back to the session. If the series count is zero, it reloads the SDT with FromXml from AV9WebSession under "SDTAnalisisEvaluacionResultado". After that the existing check for more than zero series decides as it does now. Rebuilding the result on every refresh would rerun the whole analysis, so restoring from the session is cheaper. It also keeps the preview as the only builder of the result. The preview side, which is elsewhere, has to store the XML under that exact key, and I still need to confirm that. Edge cases are a missing session entry and a stale one. An empty Get should leave the series empty, so the panel stays hidden, but it needs a look. A test should check that the panel and its rows survive a postback after the preview.